The main menu screen no longer builds now that the project targets the XNA 4 graphics API. It still uses the 3.x forms for creating its off-screen render target, binding and unbinding render targets, reading a target back as a texture, and starting sprite batches. The menu needs to compile again and look the same as before: menu items captured off-screen, background and clouds drawn with the same alpha blending and resolution scaling. It must also work with the reworked bloom pass, so the menu still goes through bloom when bloom is on and is drawn straight to the screen when it is off.

This menu draws its items into an off-screen target, rTarg, and then draws the background into the main frame. The target is created in the constructor and rebuilt the same way in a second method whenever the resolution changes. Each build uses the 3.x constructor: a mip level count of 1, the depth-stencil buffer's MultiSampleType, and MultiSampleQuality. Draw binds rTarg with SetRenderTarget(0, rTarg) and clears it to black with an alpha of 1. It then unbinds with SetRenderTarget(0, null), takes rTarg.GetTexture() into menuItemsTextureTarget, and begins a batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None under Res.Scale. None of these forms exist in XNA 4: the device no longer has a DepthStencilBuffer, render targets are bound without an index, and GetTexture is gone because a RenderTarget2D is itself a Texture2D.

I will port the file the same way the engine, the other menu and the bloom component are being ported. The target gets a mipmap flag of false, the back buffer format, DepthFormat.None, and the presentation parameters' MultiSampleCount. Only sprites are drawn into it, so it needs no depth buffer. I use RenderTargetUsage.DiscardContents because Draw clears the target every frame before drawing into it. The engine's targets keep PreserveContents, but this one never relies on contents left over from an earlier frame. menuItemsTextureTarget simply takes rTarg itself. The batch uses SpriteSortMode.Immediate with BlendState.NonPremultiplied and passes Res.Scale as transformMatrix. NonPremultiplied, not the 4.0 default AlphaBlend, keeps the old non-premultiplied blending, so the sprite assets look the same.

The unbind needs the most care. Setting the target back to null would send the background and clouds straight to the back buffer. The bloom component no longer resolves the back buffer, because its resolveTarget is now an ordinary render target. Its BeginDraw points the frame at that scene target, so drawing to the back buffer would skip bloom. I switch back to Program.game.bloom.FrameTarget instead. That property holds the scene target while bloom is on and null while it is off, so with bloom disabled this still draws to the back buffer as before. Unbinding rTarg first also matters in 4.0, because a target cannot be sampled while it is still bound.

Besides the two constructor calls, SetRenderTarget, GetTexture and the Begin call, I drop the Helper.Graphics and Helper.Input usings. They are probably unused here, and the build will confirm that. Any other SpriteBatch.Begin or SetRenderTarget calls in this file that use the old signatures need the same treatment, so I still need to search the rest of the file.

For testing, I want to check the menu with bloom on and off. Bloom on should show the background and clouds with bloom applied, and bloom off should show them undimmed. In both cases the captured menu items should appear where they did before, and the alpha edges should look the same as before. Changing resolution should rebuild rTarg at the new size without errors, including when multisampling is enabled. The credits path, which skips some of the drawing, should still leave the target cleared and readable.